When the app can't reach the central server and falls back to the local company cache, both town trees (tv1 and tvOnline) come up empty. They should list the locally known towns and their companies, the same way they do online, so the app stays usable offline.

In the online branch, the code clears tv1 and tvOnline, builds dvDbzIds over dtNames, and then walks the dtChtRoom rows (when there are any) to add town nodes with their companies. The local branch loads towns from allcomp into dtChtRoom, fills in the columns the cache lacks (empty IP, '0' for DifTime and TotalInv), clears both trees and builds the view. Then it stops, so the trees stay empty. I'll move the node-building loop into one method and call it from both branches. Copying the loop into the fallback would let the two copies drift apart.

dtChtRoom is a field that the other branch or an earlier refresh may already have filled. Fill appends rows to whatever is there, so towns would show up twice. I'll give the fallback a fresh DataTable before filling it. I'm not fully sure whether leftover columns from the server query would also clash, but a fresh table avoids that too. An empty cache is already handled, because the loop only runs when Rows.Count is above zero.

A test should run the fallback and check that each local town appears once, with its companies from dtNames. Running it twice should not duplicate any nodes.